If the player quits while a game is still in development and then restarts, the finished game loses its name, type, category, platform, focus and icon. The game that lands in the player's games list should keep all the details chosen when it was created.

At startup, LoadingManager restores several statics from EncryptedPlayerPrefs, including sonappid, AktifOyun, the name flag and isAlindimi. It does not restore the details of the game in progress. CreateApplication saves those under the SonOyun keys: Name, Type, Category, Platform, Dikkat and icon. After a restart, GameManager.appname and the related fields are probably empty. When the build finishes, GameManager writes those empty statics into the ApplicationName0-style slots. I could make GameManager read the prefs itself when it saves. Loading them here instead follows the pattern this method already uses for every other resumed value, and it keeps the in-memory statics correct for anything that reads them before the build completes.

The keys have to match CreateApplication exactly, including the lowercase "SonOyunicon". A test should seed the SonOyun prefs along with OyunYapiliyor and isAlindimi, then restart and touch until the build ends. It should assert that all six fields appear under row 0.